When a ksearch line or a PAC transaction sets the time in the search time box (a DateTimePickerExtended), the new value does not show under Mono. The box is not repainted, so the stale time stays visible while the control already holds the new one. The box must be painted again so the set time is visible.

The WndProc handles WM_NCPAINT itself. It sends WM_ERASEBKGND with the window's hDC, then sets m.Result to 1 and deliberately skips base.WndProc, so default nonclient painting never runs. On Windows this seems harmless. Under Mono, though, a window whose WM_NCPAINT is swallowed is not painted again. When SetCurrentTime changes the value from code, the inner picker never receives its paint, and the old time stays on screen. I plan to keep the erase-background message and replace the fake "handled" result with a call to base.WndProc(ref m), so default nonclient processing continues. The existing comment says the border is drawn later on WM_PAINT when the calendar is closed. That path stays as it is, though I should check that letting default nonclient painting run does not visibly overdraw the custom border on Windows.

The test should enter a search, hook Paint on the private timePicker, reset a counter, and call SetCurrentTime with a whole-second value. It should assert two things: the picker paints again within the wait, and UTCInDouble equals the value that was set.